When a popup is updated more than once while its buttons stay enabled, each update adds another click handler to the same button. One tap then runs the handler several times, for example closing or confirming twice, or running a stale handler. Updating a popup should leave exactly one live handler per button, so that a click always runs its current handler once.

Today AssignButtonHandler subscribes to OnClickAsObservable on buttonChoiceLeft and buttonChoiceRight for POPUP_CHOICE, or on buttonNotification for POPUP_NOTIFICATION. It guards each subscription only with TakeUntilDisable. That ends the subscription when the button is disabled. If UpdatePopupData runs again while the buttons are still enabled, the old subscriptions stay alive next to the new ones, so a click fires buttonHandler repeatedly. The lambdas read buttonHandler when they run, so they probably call the latest delegates, but the count still grows with every update.

I'll keep a CompositeDisposable field on the class and call Clear on it at the start of AssignButtonHandler. Each new subscription then goes into it via AddTo. I use Clear rather than Dispose because a disposed CompositeDisposable immediately disposes anything added later, which would kill the very next subscriptions. Other controllers hit this same problem in OnDisable. I keep TakeUntilDisable so that disabling a button still ends its subscription. Clearing an already-completed subscription is harmless. Clearing also drops handlers from a previous popup type when the type switches between choice and notification. Whether the popup's teardown should also clear the container still needs a look. A test should update the same popup twice with the buttons enabled, click once, and assert the handler ran exactly once. It should also check that a type switch leaves only the new type's button wired.